The add-in's source files carry many stale using directives that point at namespaces no longer needed. Some of them, such as Lormenex controllers, PopupTest resources and XmlTools, are dead weight. They clutter the files and tie them to assemblies they don't use. These should be cleared so each file depends only on what it really references.

This file imports Cytefen.XmlTools, the Lormenex Controllers and Elements namespaces, and several add-in namespaces: CytefenConnectControllers, Resources.PopupTest, ViewModel.Models.Task, the WpfControls Message window and WpfWindows.Error. As far as I can tell, nothing in the file body resolves a type through them. The same stale pattern runs through the controller and form files, so I'm pruning them together rather than one file at a time. Note that XmlTools and Xml.Tools are different namespaces, and other files keep Cytefen.Xml.Tools.

The risk is a type that still resolves only through one of these directives, such as an extension method or an ambiguous name. Removing the directive would then break the build or make the compiler pick a different type. The MessageBox and TextBox aliases stay as they are to avoid ambiguity. The check that matters is a clean compile with no new ambiguity errors and no change in behaviour. I'm keeping AddinExpress.OL, Threading, Common, Context and Controllers.